The boolean parameter classes are full of leftover boilerplate. BooleanInput and BooleanFilter declare temporary locals only to return them one line later, initialise locals to null and then assign them on the next line, and add casts to object or Control that the return type already implies. This noise makes simple getters, the image builder, the constructor and the Clone method harder to read and review than they need to be. I want these members tidied so each returns its value directly, with no change to what any getter, setter, constructor or clone produces.

Right now the image-building method in BooleanInput declares an Image result, assigns my_bmp to it at the end and returns it. The Tag getter copies chk.Tag into an object local and returns that. The type getter stores DataToolTypes.CMN_Boolean in a local. The read-only getter keeps chk.Enabled==false in a bool. The constructor and Clone both set a local to null and then assign it immediately, and Clone returns ((Object)obj). BooleanFilter has the same habits: a string result=null returned from the XPath getter, (object)myParams, ((Control)myForm), and a bool local holding myParams.Activated. None of these temporaries or casts does any work. They are only noise.

My plan is a purely mechanical cleanup. Each temporary is folded into a direct return, each null-then-assign pair becomes one initialisation, and each redundant upcast is dropped. I'm keeping the existing comments, such as the one on the read-only getter saying it reads only the checkbox, and the one on the XPath getter saying it is always null. I'm not moving to expression-bodied members or restructuring the methods. That would mean a bigger diff and depends on the language version the project builds with, which still needs a look. The early return of null when w or h is zero stays as it is, and so does the ordering of assignments in Clone.

The edge cases are the implicit conversions. Returning myForm as a Control and obj as an object depends on upcasts the compiler already allows, so overload resolution and the return values stay the same. A reasonable test checks that Clone still yields a BooleanInput carrying the source's current value, that the type getter reports CMN_Boolean, and that the filter's XPath getter returns null while its Activated getter mirrors the args object.